The camera frame-buffer component exposes its captured frame through a public property spelled `camereTexture`, and the app manager mirrors the misspelling as `CamereTexture`. Anyone reading frames has to type the typo, which is confusing and easy to get wrong. Both should be spelled "camera" (`cameraTexture` and `CameraTexture`) in code and doc comments. Frame capture, texture allocation and release should behave exactly as they do now.

Today `CameraFrameBuffer` exposes `camereTexture` with a private setter. When `frameBufferable` turns on and the texture is null, it takes a screen-sized temporary texture. When the flag turns off, it releases that texture and clears it. `OnDestroy` also releases it. `OnRenderImage` blits the source into it while the flag is set, then always blits to `dest`. The only problem is the name. The typo also sits in the class summary, so callers learn the wrong spelling from the docs too.

I will rename the property and every use in this class, and fix the doc comment. I considered keeping the old name as an obsolete alias that forwards to the new one. But the consumers I know of are inside the project, and an alias keeps the typo alive, so I would rather do a clean rename. The app manager has the same typo in its own `CamereTexture` property. It appears where the property is filled from the frame buffer, in the command-buffer blit, and in the register and unregister methods, so those change at the same time and the two names stay consistent. Because this is a property and not a serialized field, renaming it should not drop any saved scene data. Any reflection-based or string-based lookup of the old name still needs a search.

Nothing functional moves. The null check on allocation, the release when the flag turns off, and the pass-through blit to `dest` all stay the same. A test should confirm the project compiles with no references to the old name left. It should also confirm that enabling the flag gives a non-null texture and disabling it clears the texture back to null.